The timetable report's title block shows the campaign and school but never the group. Whether the timetable is asked for with a group filter or is itself a group's timetable, the printed header should name that group, including its track, so readers know which class it covers.

Right now TimetableReport hands the builder the timetable data, the campaign when one is found, and the school when SchoolId resolves. Nothing about the group reaches the builder, so the title block has no group to print. The group can come from two places. One is queryFilter.GroupId. The other is the entity itself, when Entity is Group and EntityId (or Id) points at it. I prefer the explicit GroupId and fall back to the entity.

I'll follow the same pattern the school lookup uses. I load the Group through _repository with its Track included, since the builder probably shows the track next to the group name. If the group is found, I map it to the Academics GroupModel and pass it to _builder.With. If no id is given, or the id doesn't match a group, I skip the group silently rather than fail the report. That matches how a missing school or campaign is handled here. A test could request a group timetable and check that the group's name appears in the PDF text.